Weapon loadout selection lacks coverage for two situations. The first is a weapon built from rewarded parts that sits in a slot. The second is a tap on a third weapon when both the primary and secondary slots are already full. We want a test that pins down three things. Such a weapon shows no boost count and no usable boost button. A third pick leaves the loadout unchanged. The Run button stays available.

The existing loadout test covers filling the primary slot, but not what happens once both slots hold a weapon. I want to build the Rocket Launcher the way a reward would, by calling WeaponsInventoryManager.instance.UpgradeWeaponParts(2, 10, true) and then BuildWeapon(2) before entering the menus. Then I walk StoryModeButton, C1Stage1Button and ChooseWeaponsButton, and pick Gatling Gun and then Rocket Launcher. The rocket's WeaponsPreviewItemManager in SecondarySlot should have an empty boostCountText and a non-interactable boostButton. I'm presuming a rewarded build carries no boost, and the test will confirm or refute that.

Next, tapping Assault Rifle should do nothing. SecondarySlot should still have exactly one child with weapon ID 2, RunButton should stay interactable, and Host.Errors should be empty. There are two ways a third pick could go wrong: it could replace the secondary weapon, or it could add a second child to the slot. I check the child count and the ID so the test catches both. I take the order of Gatling Gun before Rocket Launcher as deciding the slots, which matches where I look for the rocket.